Two weather effects are tied to settings that have nothing to do with them. How strongly the mist colour tints the fog under overcast skies depends on MistFogEnd, which is a fog distance, not a blend amount. How much overcast dims the lens flare depends on NightBloomThreshold, a night bloom setting. Retuning either one silently changes the other effect, and the flare does not reliably follow its stated rule that full overcast leaves 20% of it. Each blend should have its own fixed strength, and the variable names in that code should say what the values mean.

In the fog block, fogColor is lerped toward mistColor by MistFogEnd * overcast * mistLayer. MistFogEnd is named for a fog end distance, and it sits next to fogStart overrides, so it is probably a distance rather than a 0-to-1 weight. Using it as a lerp factor means the mist tint's strength changes whenever someone moves the fog end. It may even push the factor past 1, where Color.Lerp just clamps to the mist colour. The flare has the same flaw. nightCover is 1 - NightBloomThreshold * overcast, but the comment directly above says full overcast leaves 20% of the flare. That only holds if the threshold happens to be 0.8, and a bloom threshold has no reason to stay there.

The fix is to give each blend its own literal strength. Full overcast should take 0.8 off the flare, which is exactly what the comment describes. For the mist, I'll use 0.7, so a full mist layer under full overcast moves the fog colour 70% of the way to the mist tint. I considered adding new named constants, but each value is used once and the 0.8 sits next to a comment explaining it, so literals are enough here. Reusing another existing constant would just repeat the coupling I'm removing. I'll leave MistFogEnd and NightBloomThreshold in place. Their other uses, which still need a quick check, keep their current meaning.

While I'm here, I'll rename the variables that mislead. sunUp is 1 when the sun is low, so it becomes sunDown. low is really a horizon ramp, so it becomes aboveHorizon. nightCover measures cloud cover, not night, so it becomes cloudCover. In the vignette code, courseVignette is the user setting's share and not the course's own value, which lives in _courseVignette, so it becomes settingVignette. I'll update both of its uses, the sum and the else-if check. The flare comment needs its names updated to match. None of these renames changes behaviour.

A test should check that with the other factors held at 1, the flare at overcast 1 comes out at 0.2 of its clear-sky value. It should also check that the mist lerp factor at overcast 1 and mistLayer 1 is 0.7. Most importantly, it should confirm that changing MistFogEnd or NightBloomThreshold leaves both results unchanged. The flare should still be zero at or below the horizon and when vrComfort is on, and the vignette branches should behave exactly as before.